In the routine that saves the device list to the database, the loop over `lvwDevices.Items` uses a variable named `itemSQLServer`. Each entry is a device row whose `Tag` holds a `DaliController`, not a SQL Server, so the name misleads anyone reading or changing the column mapping. I'd like the loop variable to have a plain, accurate name so the record-building code is easier to follow. Nothing about what is written to the database should change: same columns, same order, same quoting.

The loop walks every row in `lvwDevices`. For each row it casts the row's `Tag` to `DaliController` and takes the database name and IP address from it. The remaining values come from the row's sub-items by index, plus `COL_STATUS` and `COL_CONDITION`. Some of those values go into the statement unquoted and others are quoted through `SqlText`, and the finished string is sent to `DB.ExecuteSql`. The loop variable is called `itemSQLServer`. It is unclear why, since it is a device row and has nothing to do with a SQL Server. With around a dozen `SubItems` lookups hanging off that name, it makes the mapping harder to check at a glance.

I'll rename it to `item`. The variable lives only in the `foreach`, so every use sits inside that block: the `Tag` cast and each `SubItems[...]` reference. All of them change together. I'll leave the statement construction alone. Reordering columns or adding parameters would change what reaches the database, and this request is only about readability. Each index and constant stays exactly where it is, including `COL_STATUS` sitting between indices 8 and 9 and `COL_CONDITION` after 9.

The one hazard is a name clash. C# rejects a `foreach` variable that shadows a local or parameter named `item` in the enclosing method, so I need to check the surrounding method for one. The compiler would catch it, but I'd rather know before building. No other files refer to this local. To verify, I'd save a device list before and after the rename and compare the statements handed to `DB.ExecuteSql`, or the resulting table rows. They should match exactly, column for column.